In the book window, the "search in document" toolbar button does nothing useful. The text box has no find-on-page dialog for a Ctrl+F keystroke to reach, so users cannot search a page. Separately, a Windows-style path like "C:\Docs\Intro.htm" gives the wrong tab title on platforms whose separator is not a backslash. Both should behave sensibly.

Right now SearchInDocumentToolStripButton_Click focuses BookHypertextBox and then calls SendKeys.Send("^f"). The comment assumes a browser control that opens its own find dialog when it gets Ctrl+F. The box is not such a browser, so the keystroke goes nowhere. Rather than wire up a key handler inside the box, I'll have the button open a modal find-on-page dialog, SearchPageDialog, built on BookHypertextBox and owned by this window. I'll dispose it with a using block. I still need to check how that dialog finds and selects matches, and what it does when the page is empty.

The title code calls GetFileNameWithoutExtension on localFilePathName. The comment's own example is "C:\Docs\Intro.htm". Where the separator is not a backslash, the whole string counts as one name, so the title would come out as the full path minus its extension, not "Intro". I'll turn each backslash into Path.DirectorySeparatorChar first, which changes nothing on Windows. A test should check that "C:\Docs\Intro.htm" gives "Intro" and that TabText matches Text.